When several XML downloads are requested while a download screen is already open, more than one download screen can open at the same time, and the second caller can fail when it tries to release the next one. Downloads must stay strictly serialized, with exactly one screen open at a time, however many calls are queued.

Inside the dispatcher lambda the code awaits _lastDownloadTask first and only then stores a fresh unstarted placeholder. The comment relies on awaiting a completed task continuing synchronously, but that holds only when the previous task has already finished. While a screen is open its placeholder is unstarted, so the await yields and another queued call can read the same old field and await it too. When that task is started, both waiters resume together and open two screens. Each then assigns its own placeholder and later calls Start on whatever _lastDownloadTask holds. That can be the other caller's task, started twice, which probably throws InvalidOperationException, or leaves a task that is never started.

I will read the previous task into a local, create this call's placeholder, and store it in the field before any await. Then I await the local and start my own placeholder, not the field, after the window closes. This builds a real chain with one link per call. Whether an exception before Start leaves the chain stuck still needs a look. A test should queue three overlapping calls and check that screens open one after another, in order, with no exception.